Some private identifiers in the GIFSlideshow code are misspelled. In this file the frame-delay counter is spelled `_iInterVal`, and a local in the bitmap resource loader is `_currenBitmap`. The names should read correctly so the code is easier to search and maintain. Behavior must not change.

In this class the private field `_iInterVal` throttles `CompositionTarget_Rendering`. It starts at 10. When it is at or above 10, the handler runs its frame-advance loop, wraps `_iCurrentEffectIndex` when needed, and resets the field to 0. The field is then incremented on every call. The capital V is an odd, inconsistent spelling. Since the field is private, renaming it to `_iInterval` only touches its declaration and the three uses in this handler. I still want to search the rest of the file for any stray reference. In the same pass I'm fixing the `_currenBitmap` local in `getResourceBitmap`, which is purely local.

This is a name-only change. The initial value of 10, the `>= 10` check, the reset to 0 and the increment all stay exactly as they are. Nothing is exposed, so no callers or serialization are affected. A test isn't really needed. A successful build plus confirming that the slideshow still advances at the same cadence is enough.